The full-text filter description in the controller builds its German summary ("Freitext", "soll enthalten", "UND", and so on) by switching on raw integer values of the search, include and connector types. This works but is fragile and hard to read: if the enum values are reordered or renumbered, the labels silently go wrong. Please make the mapping refer to the named enum values while producing exactly the same text.

For each entry in VolltextItemList, the code casts SearchType, IncludeType and AndOrType to int and switches on 0, 1 and 2. Each switch has a default that falls back to the first case, as the comment says: free text, must contain, and AND. The literals only encode an assumption about the enum ordering. Nothing in the switch ties 0 to FreeText or 1 to Exclude, so a reordering or explicit renumbering of those enums would change the output with no compile error. I'll switch directly on the enum values and use SearchType.FreeText, Features and FreeTextOrFeatures, IncludeType.Include and Exclude, and AndOrType.And and Or as case labels. I'll keep the defaults, because out-of-range values cast into the enum are still possible and the fallback behaviour should stay.

I'm assuming the current numeric mapping matches the enum declarations, with FreeText as 0, Features as 1 and so on. I still need to confirm those values in the enum definitions, because if they differ, this change alters the output and doesn't just tidy it up. I also need to check that the unqualified enum names resolve in this namespace. A test should pin down the generated volltextFilter string for each named value, plus an undefined integer cast for each enum to confirm the default fallback text.